The generated SDK classes such as StateStreamRecorderEntityData write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and so on. That pins each reference to the global namespace. It bypasses the per-file aliases that now point at the FrostySdk.Attributes types. The attribute references should resolve to those namespaced types so the generated classes carry the intended metadata.

Today the class and its Realm property carry these attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the property. Every one is written with the `global::` qualifier, so the compiler looks only in the global namespace. In other generated files the alias block now maps these names to `global::FrostySdk.Attributes.*`. A name qualified with `global::` never goes through such an alias, so those attributes would bind to the wrong type, or to none. I could spell out the full FrostySdk.Attributes path at every use instead. Dropping the qualifier and letting the alias decide keeps one place to change and matches the sibling files. EbxSecurityInfoAttribute and EbxSourceAttribute still alias to global types, and I leave them alone.

In this file the base type, the field type and the property type still use the `global::Sdk.Ebx` qualifier. I still need to check that this file has the matching using aliases; if it doesn't, the bare names won't compile. All attribute arguments stay the same. A test should check, by reflection, that StateStreamRecorderEntityData and its Realm property carry the FrostySdk.Attributes types with the same hash, offset (32) and field index (1) values.